The token-type enumeration in the domain-layer interface has no entries for several constructs the script tooling must recognise. These are value expressions in action operands, threaded-script actions, KE API calls, custom-object gestures and the various timer triggers. Without these entries they cannot be classified or handled, and they should be.

Today the enumeration in Bellero.DomainLayer.Interface ends with NEGATIVE, NOT, GROUP and DISPLAYNAME. Any code that classifies tokens has nothing to map these constructs to: an action's value operands, an action that runs a script on its own thread (the Lua "Thread" object), a call into the panel's KE API (the Lua "KEApi" object), a gesture on a custom object, and timers fired by a value, recipe or table change, a clock time, a weekday, or an idle renewal. I append the new members after DISPLAYNAME and give each non-timer member a short summary comment, with one shared comment over the timer members. Appending leaves the implicit numeric values of all existing members unchanged. That matters if any of them are persisted or serialized as integers, which probably needs a check.

The naming is mixed. Some members use the upper-case TOKEN_ style and some use the Pascal-case Timer style. I keep it that way because other code will probably refer to them by exactly those names. The switch statements, code generator and parser that should emit or consume these values need updating alongside. Those sites still need a look for default branches that would silently swallow the new members. A test should pin the ordinal values of the existing members. It should also check that each new construct is classified to its matching member.